The log-out test claims to check that signing in again within the old push thread's 2 s window, then logging out again, leaves only one push connection at a time. Today it cannot fail on that. If a leftover push thread later throws a NullReferenceException, nothing notices. The test should fail when that happens, so the rapid re-login path is actually covered.

Right now the scenario waits 1.2 s, signs in as 13300000002, waits for the push handshake, and logs out through the ConfirmBox. It then waits for LoginScene with no push connections online and sleeps 2500 ms. There is no assertion after that sleep. The sleep gives any stray push thread time to run, but a thread that throws a NullReferenceException will probably only write to stderr, and the test passes anyway. So the check I care about is the text of that error, not the count of connections.

My plan is to send Console.Error to a StringWriter from just before the 1.2 s wait until after the sleep. Then I put the real stderr back and assert that the captured text has no "NullReferenceException". Capturing only that window keeps errors from the first log-out out of the result. I also need `using System;` for Console. The comment should now say what is really checked: no second push thread is left to fail.